The cashier type enum carries a pile of alias names for the same six layouts (ScanCodeWhite, ProductModelWhite, ScanCodeWhiteV2 and many more), and database operations are called by several inconsistent names (CC0501, a Chinese-named member, and others). This makes the code hard to read and easy to get wrong. Callers should use one canonical name per cashier mode and per operation, and the extra aliases should go away.

In this config control the save path persists all of CommonLocationConfigs.LocationConfigs through IocService.DBOperaion with DatabaseOperationEnum.CC0501. Another caller does the same save with a Chinese-named member. A failed save is only logged, and the method still returns true. The icon switch maps CashierTypeEnum.ScanCodeWhite, ProductModelWhite, ScanCodeWhiteV2, ProductModelWhiteV2, ScanCodeBlack and ProductModelBlack to their theme images. All of those names are aliases: in CashierTypeEnum they equal None, Product, NoneWhite, ProductWhite, NoneBlack and ProductBlack. Each file uses a different alias family, so it is hard to see that they all mean the same six values.

I'm collapsing the enum to its six real members and dropping the alias block along with the unused layout values 6 through 14. The numeric values stay the same, so stored CashierType settings still map to the same mode. For the database call I'll use InsertLocationConfigList, the name the other config-save site moves to. I won't keep the aliases marked obsolete, because the whole point is one name per value. Every reference to a removed member has to change, and probably more of them exist in files I haven't touched yet, so a full build is the real check. Anything that checked for VerticalPOS and the other dropped layouts needs a look too. A test should confirm that each of the six types still returns the same image resource, and that saving location configs still goes through the same operation.